When a second RuntimeBase is constructed, it leaves the constructor early. That object ends up with null Configuration and without the rest of its per-instance setup, so using it fails with null references. Every instance should be fully initialised. Only the first one should register itself as the singleton and fill the ServiceLocator.

Right now the constructor takes RuntimeBase.syncRoot and checks RuntimeBase.instance. If an instance already exists, it returns straight away, so nothing after the lock runs for that object. That skipped code includes the assignment of this.Configuration = new PropertyBag() and whatever follows it. The early return exists so that registration and service resolution happen only once. It overshoots, though, because it also skips per-object state that every instance needs. The fix is to invert the check. Inside the lock, only when instance is null, the constructor sets the singleton, calls RegisterByServiceRegistrationAttribute on the assembly types, and resolves applicationService and applicationDeploymentService. Every path then falls through to the shared setup.

Moving the instance-specific setup above the guard would also work. Keeping the guard scoped to the static work is clearer and leaves the order of the setup alone. The similar KXL constructor has the same early return and needs the same treatment. A test should construct two instances and assert three things: the second one has non-null Configuration, instance still points to the first, and the static services are resolved only once.